The migrator test that checks the migrate job parses its options and then refuses the old backup migration no longer compiles, because the name `ICommand` is ambiguous in this test file. The test should build and run again, still checking the same behaviour.

The test declares its variable as plain `ICommand` and assigns a `MigrateCommand` to it. It then calls `Start` with the file, master-key, dry-run, maxage and nologs arguments and expects an `Exception`. The compiler can no longer tell which `ICommand` is meant. Probably more than one namespace imported by this file now exposes an interface with that name. The one `MigrateCommand` implements, and whose `Start` the test calls, is `Octopus.Shared.Startup.ICommand`.

I could drop or alias a using directive, but another import may still need the other `ICommand`, so that risks breaking other code. Fully qualifying the one declaration is the narrowest fix. The constructor arguments and assertions stay unchanged. The test should still pin down that the options are parsed before the old backup migration is refused. I still need to check whether other tests in this file use bare `ICommand`.